The hand-written MessagePack formatters for CommandsCodes, ResponseStatus and CryptoData do not build, because they name the formatter interface at a location where it does not exist. Until they build, the generated resolver cannot hand them out, and commands, statuses and saved CryptoData cannot be sent or read. They should implement the same formatter interface that the resolver and the other shared formatters use.

Today CommandsCodesFormatter, ResponseStatusFormatter and CryptoDataFormatter declare global::MessagePack.IMessagePackFormatter<T>. In this MessagePack version the interface is in MessagePack.Formatters. GeneratedResolver returns global::MessagePack.Formatters.IMessagePackFormatter<T> and casts the helper's result to that type, and EmptyObjectFormatter implements the same interface. The global:: prefix means no using directive can fix the name, so these classes fail to compile. Because the classes already sit inside MessagePack.Formatters.* namespaces, a bare IMessagePackFormatter would probably resolve. I still prefer the full global::MessagePack.Formatters path. It matches the fully qualified style of the rest of the file and of the resolver, and it cannot become ambiguous later. Other formatters in this file probably have the same wrong name and still need a look.

The bodies and the wire formats stay as they are. Tests should pin down the following. An enum value of 7 writes as the single byte 7 and reads back. CommandsCodes round-trips. CryptoData writes as a three-element array holding Data, Order and Hash, with a 0x93 header. Null writes as nil and reads back as null. A fourth element is skipped. Altered data throws InvalidOperationException.